The MonoBehaviour scripts are noisy. They say base.transform, base.gameObject and UnityEngine.Object.Destroy everywhere, and they cast values to float where nothing needs it. TreeTranslateWidth and its sibling scripts should use plain idiomatic Unity C# so they are easier to read and maintain. Gameplay behaviour should stay exactly the same.

TreeTranslateWidth caches its transform in Start and builds speedTranslate with the x and y of staticSpeed.scrollingSpeed swapped. Each frame it translates by that vector. Objects whose name contains "Dwarf" are destroyed once above y = 50, and all others once below y = −50. The logic is fine. The problem is spelling: base.transform, base.gameObject and UnityEngine.Object.Destroy say nothing that the inherited members transform, gameObject and Destroy don't already say. This class doesn't hide any of those names, so dropping the qualifiers resolves to the same members. The same applies to the sibling scripts. There, removing float casts on int-to-float arguments is safe because C# converts them implicitly. For example, Random.Range(-6, 6) still calls the int overload before the result is widened.

I'm keeping the existing this. prefixes and the cached thisTransform rather than rewriting further, so the edit stays purely cosmetic. Apart from the qualifier and cast removals, the one small change elsewhere is dropping a trailing yield break at the end of a coroutine, which changes nothing. No new test is needed. What matters is that the Dwarf and y = ±50 destroy thresholds and the swapped speed vector behave as before, and that the project still compiles.